The transformer detail report page in the customer reports no longer builds against the current component and domain libraries. The template enum members, the panel image positions and the report viewer type it uses have been renamed or dropped, and one helper name is now ambiguous. The page should compile again and behave exactly as before. It should open on the detail layout, pick the right report file for each template, load data for the chosen template and export CSV for detail and summary. Until it builds, the whole report project is blocked.

The page keys everything off the `TransformerTemplate` enum. `ReportFileName` maps `Detail` and `Summary` to "TransformerDetailReport" and "TransformerSummaryReport". The constructor fills `cboTemplate` from the enum and selects `Detail` by default. The data-loading method branches on `Detail` or `Summary` to call `TransformerDetail` or `TransformerSummary` on `CustomerCoreReportAPI`. The CSV export branches the same way. Those member names no longer match the enum, which now appears to use `TransformerDetail` and `TransformerSummary`. So every one of these references fails to compile.

The fix is a straight rename at each use site, keeping the same pairing of member to report file, API call and CSV branch. I don't want to reintroduce the old names as aliases on the enum. Other pages probably share that enum, and the library side has clearly moved to the new names. I also can't change what the comments describe. Detail is still the default on open. A template that is neither one still caches an empty list. The export still expects one list whose element type matches the template.

The designer code has the same kind of breakage. `graPanel1.ImagePosition` is set to `Left | Fill`, and neither member exists any more. Sibling pages are moving `Left` to `TopLeft` and `Fill` to `MiddleCenter`, so I carry that mapping over and keep the combined cast form the designer produced. `viewer.Viewer` is set to `ViewerType.All`. The reworked `ExReportViewer` only offers `Default` and `Crystal`, with `CrystalReport` as an alias of `Crystal`. This page renders Crystal documents, and `Crystal` is also the property's own default, so `Crystal` is the faithful choice. The other report pages are being moved to the same value.

There is also a name clash. Some using in this file, probably `Zentalia.Domain.Helpers` alongside `Zentalia.Component.Helpers`, now brings in a second `Validator`. That makes the existing unqualified uses ambiguous. Rather than qualify every call, I add a using alias that pins `Validator` to the `Zentalia.Component.Helpers` one. That keeps the body untouched. I still need to confirm the component version is the one the page meant.

A few edge cases need a look. `cboTemplate.SetDataSource<TransformerTemplate>` may build its display text from the member names. If it does, the combo would now show "TransformerDetail" instead of "Detail" unless the enum carries description attributes, so I should check how `SetDataSource` labels items. The `(TransformerTemplate)template` casts depend on the stored template value. Any cache entry built before the rename should still map by underlying value, assuming the numeric values did not change. I also can't tell from here whether `ImagePositions` is a flags enum. If it isn't, `TopLeft | MiddleCenter` could resolve to some other member, just as the old combination might have, so that value is worth checking.

A test should pin down the following. The page builds. Right after construction, `cboTemplate.SelectedValue` is `TransformerDetail`. `ReportFileName` returns "TransformerDetailReport" and "TransformerSummaryReport" for the two members. Choosing each template routes to the matching API call and CSV branch. A manual check of the panel image placement and the viewer in the running page would cover the designer values.